In the communication settings dialog, the timeout value typed in never reaches the saved file: the file is written with the previous timeout. A timeout above 255 is also rejected only after the other settings and the file have already been saved. The entered timeout should be saved with the rest, and a rejected timeout should leave everything unchanged.

Once CheckTextBox passes, the OK handler stores comnetid and the other values, writes the file inside the try block whose catch rethrows, and only then checks TOtextBox. If the value is over 255, it shows "Timeout Max Value is 255 !!" and returns, but the file is already written and the module fields already changed. If the value is valid, it assigns com_ExtTOVal only after the write, so the file still holds the old timeout. The check comes too late.

I will move the range check and the Convert.ToByte assignment to the start of the validated branch, before comnetid is touched. A rejection then returns with nothing stored and nothing written, and a valid timeout is already in module.com_ExtTOVal when the file is written. After the write, all that is left is this.Close(). I could validate the timeout inside CheckTextBox instead, but that method's other limits may be used elsewhere, so I will keep this change local. I am not sure Convert.ToUInt32 on non-numeric text is guarded by CheckTextBox, so I should check that. Tests should confirm that a timeout of 256 leaves both the file and the module fields untouched, and that a timeout of 255 is written to the file.